The window class that shows the local player's toolbelt and bag has an opaque name, cl00c2. It is the inventory's first sub-window, and the forge opens it as well. Because the name says nothing, the game manager, the window manager, the inventory window and the tests are hard to read. The class should get a descriptive name, and every reference to it should be updated to use that name.

Today the game manager registers cl00c2 under cl00c2.fd0000. GUIWindowInventory falls back to that window the first time it opens, and GUIWindowManager.OpenBag and CloseBag open and close it by that ID. The class's doc comment already calls it the toolbelt and bag, so I'm renaming it to GUIWindowBag. That matches the existing GUIWindowForge and GUIWindowInventory names. Renaming only the class and keeping the identifier would leave readers guessing. fd0000 is built from typeof(...).Name, so the window's registered ID string also changes, from "cl00c2" to "GUIWindowBag". Every lookup should go through the static field rather than a literal. I should still check for any hard-coded "cl00c2" strings elsewhere, for example in saved layout or visibility settings.

The code changes are the class declaration and its constructor, the registration in GameManager, the fallback and comments in GUIWindowInventory, and OpenBag and CloseBag. In WindowTests, three assertions reference the old name. One checks that switching the inventory to the ranking window closes the bag. The other two check that opening the forge with F opens the bag and that closing the forge closes it. These tests should keep passing unchanged in meaning, which confirms that behaviour is the same after the rename.